UI tests that open a file dialog can hang under Mono. When the folder the dialog last showed no longer exists and the user's desktop folder is missing too, Mono shows a message box that no test answers. The tests should run to completion on such machines.

Run in the Ui module makes a fresh temp folder named "sfm-" plus a GUID for each test. It sets CHAMELEON_CASSETTE and then runs the body on a separate thread. Between tests that folder is gone, so Mono's file dialog falls back to the desktop. On a bare CI box or a fresh user profile, Environment.SpecialFolder.DesktopDirectory probably does not exist. Mono then raises a modal box, and the test thread blocks on it.

The cheapest fix is to make sure the desktop directory exists before the body runs, next to where Folder is created. IO.Directory.CreateDirectory does nothing if the folder is already there, so real desktops are left alone. I could instead point the dialog's initial directory at Folder in every test, but that spreads across many call sites and still leaves the fallback path exposed. One edge case still needs checking: GetFolderPath may return an empty string when no home directory is set, which would make CreateDirectory throw. A test should open a dialog twice across separate Run calls with no desktop present and finish without blocking.